The timetabling teacher business code no longer builds against the current data and model layers. It still refers to the primary database context, the school-level teacher add and update calls, and the teacher model type by their older NORLAVEX-based names, while the rest of the business layer refers to the TDS-based names. It also keeps an import alias into the ZenvaFen import/export units that nothing in the file appears to use. I want the file to compile against the current names and to behave exactly as before: same queries, same timeouts, same linking of timetable teachers to school-level teacher records.

Every data-access method in this class opens its own context with the primary connection type and two false flags inside a using block. The methods cover counting teachers for a file, listing teachers (optionally including recycled rows), listing by faculty, fetching one teacher by ID, batch add, batch update, recycle, and a few bulk operations. The batch and bulk paths set a 600-second command timeout. All of them name the context type NORLAVEXContext. The add path creates the school-level teacher first through SelteRia.Business.TeacherData.AddNORLAVEXTeachers, passing a one-element NORLAVEX_Teacher array, and then takes First().TeacherData.TeacherID to link the timetable row. The update path calls UpdateNORLAVEXTeachers with the items that were not put in invalidItems, each cast to NORLAVEX_Teacher.

The cause is a naming mismatch. The sibling timetabling and web-preferences classes open TDSContext, so these references no longer line up with the rest of the business layer. The fix here is to point every context construction at TDSContext, and to call AddTDSTeachers and UpdateTDSTeachers with the TDS_Teacher model type. The constructor arguments and the query bodies stay as they are, so the connection type, the tracking flags and the timeouts do not change.

I could leave the old names in place and add a using alias that maps NORLAVEXContext to the new type. The file already uses a using alias, for ImportExport. I am not doing that, because an alias keeps the stale name alive in one file while the others use the real one, and it does nothing for the method names on TeacherData. The ImportExport alias to ZenvaFen.Units.ImportExport.Enum is the opposite case: nothing in this class seems to use it, and the settings class is also dropping its static import of ImportExport.Utility. I will remove it, after a search of this file confirms that no ImportExport reference remains.

The casts are the edge case I need to check. Putting a TT_Teacher into a TDS_Teacher array, and calling Cast<TDS_Teacher>() on the update set, both rely on TT_Teacher deriving from TDS_Teacher. The array compiles only if that relationship exists. Cast, however, fails only at runtime, so I will confirm the inheritance in the model rather than trust the build. I also need to keep the filter that excludes invalidItems ahead of the cast, so skipped rows never reach the school-level update.

Some other files move too, as part of the same alignment. The web-preferences classes switch to TDSContext, and one of them now imports DataAccessSecurity from SelteRia.Business. The timetabling student class now passes NORLAVEX_Student to AddTDSStudents and UpdateTDSStudents. That class needs a look to confirm it matches whatever the model layer actually exposes; I will not assume the student and teacher types follow the same naming.

For tests, the first bar is that the project compiles. Beyond that, a test should confirm that adding a timetable teacher still produces a TeacherID that points at a newly created school-level record. Another should confirm that an update whose batch contains a skipped item sends only the remaining items to UpdateTDSTeachers. The count and get-by-ID methods should still filter on TT_FileID and ID as before. Ideally one bulk operation should also run against a large batch, to confirm the timeout setting still applies on the renamed context.